When someone enters a result for a challenge that needs a fitness tracker, they may connect a tracker on the way. For trackers whose sign-in opens a page inside the app, returning from that page should leave the newly connected tracker selected and let Continue be tapped. Otherwise the user has connected the tracker but cannot finish entering the result.

The tracker chooser lists each tracker with its Info text, its activities, and a Connect or Selected button. A tracker whose sign-in opens an in-app web page takes the user away from the list. The connection is then completed on the backend, and the user comes back with the back action. I suspect the chooser does not re-read the user's TrackerConnections when it reappears, or re-reads them without marking the new one as chosen. The list would then still offer Connect, and Continue would not be available. I need to check how the page refreshes on return before I decide where the fix goes. The selection should follow the backend's connection record, not a flag set when Connect is tapped, because the sign-in may never finish.

The test should start with no TrackerConnections. It should set challenges/1 to the TeeParticipant challenge type and go through Challenges, Club 5k and Enter result. It then taps Connect on the third seeded tracker and waits for the web page. While the page is open, it inserts the connection for alex@example.com with that tracker's TrackerName, then goes back. It should assert that the tracker's Info label and the activities label "Running, Cycling, Swimming, Walking" are followed by "button: Selected", and that a Continue button is on screen. Alongside this, the dd/MM/yyyy date strings need to be formatted with the invariant culture, so the separator does not change with the device's culture.